The battle tests carry their own frame-stepping wait helper, even though the shared game session already has an equivalent, so each test class keeps its own near-copy with its own limit. The battle test class also has to reset the map's remembered group itself, in its constructor and again on dispose, because the map window keeps the last group in a static. Any other test that opens the map has to know to do the same. Every fresh session should start from the first map group on its own, and the battle tests should use the shared waiting rather than a private one.

Today `BattleTests` implements `IDisposable` only to set `MapWnd.nGroup = 1` in its constructor and in `Dispose`. The static outlives a session, so without that reset a test would open the map on whatever group the last test left, and `OpenFrontier` would click the wrong group's stage buttons. The class also defines a private `WaitFor(game, done)` that issues "wait 0.1" until the condition holds, at most 100 times. That gives about ten seconds of game time, and it returns nothing.

`GameSession` already has `WaitUntil(Func<bool>, fSeconds = 10)`. It steps "wait 0.1" while the condition is false and less than `fSeconds` of game time has been counted. It then returns the condition's final value. That is the same step and the same budget as the battle helper, give or take one step from float accumulation in the loop counter, so every call can move over with the default and keep its timing. The other test classes are dropping their own copies in the same way. Quest tests go to the session's string-based `WaitFor`, and friend tests go to `WaitUntil` with a longer limit and a shared tip closer. The battle file should not be the one left with a private helper.

The map group reset belongs in the `GameSession` constructor. It sits next to the other per-session resets, `PlayerPrefs.DeleteAll()` and `GData.ReIniPlayerDataCache()`, and runs before `Launcher.Start()`. Doing it there means any test class that builds a session starts from group 1, not just the one that remembered to reset it. It also covers test ordering across classes: a class that ran after the battle tests, or one that moved the group and never put it back, no longer matters. With the reset at session start, the reset on dispose is redundant because the next session does it anyway. So `BattleTests` no longer needs `IDisposable`, a constructor or `Dispose`, and can become a plain class. I considered keeping a per-class reset "to be explicit", but that is exactly the scattered bookkeeping the session should own.

The battle helper ignored the outcome, and most call sites already follow the wait with their own asserts. Examples are the CutInEff check, the win grid's child count in range, and the AP read after the quit. So I keep ignoring `WaitUntil`'s return value, and a timeout still shows up as a failing assert with a meaningful message. One predicate is fragile in the same way as before. The wait on `TipWnd.g_Self.m_Comment.text` changing dereferences `g_Self` without a null check, but the line before the send has just asserted the tip's text. Nothing about that changes with the switch.

Nothing else in this file needs to change. The `Text` helper stays as it is, and the login steps, `EnterBattle` and the quit and server-message paths only swap the helper they call. It is probably worth a look whether any other test outside these files still resets `MapWnd.nGroup` by hand. That would now be harmless but redundant.

The battle tests themselves are the check. `OpenFrontier` clicking the first group's button and reaching stage 202 pins the session-level reset, especially if it runs after a test that moved the map to another group. The cut-in, report and AP-drop waits confirm the ten-second budget still suffices. A quick way to pin the reset on its own is to set `MapWnd.nGroup` to another value, open a new session, and check that the map shows the first group.